The page's request handling calls `ToString()` on values that are already strings, namely the `t6` query value and the posted article password. This adds noise to already dense code. The goal is tidier reads of those values, with page behaviour exactly as it is now.

`Request["t6"]` and `Request.Form["txtmesspwd"]` already return strings. Calling `ToString()` on them only hands back the same value. Both reads sit behind a null check: `t6` behind `Request["t6"]!=null`, and the password behind a non-null and non-zero `Length` test. So the extra call never matters for a null value. I drop it in those two places. `t6` then takes the raw request value, and the hash helper gets the posted password directly.

I am keeping this to the two spots and leaving the rest of the block as it is, including the `t5` parse, the `txtmessid` conversion and the `strArticleID` assignment. That way the change stays a pure cleanup with nothing else to review. A test should confirm two things. First, `t6` ends up with the same string as before. Second, the count query built for a given password and article id is character-for-character identical, so the same article still unlocks.